In PlayerHealth, the code that decides a fallen hero's fate, heavy injury or death, and which item a dead hero drops, stores each random roll in a short, cryptic local variable that is used only once, in the very next statement. The same pattern appears in two places. The wanted outcome is simpler, more readable code with identical behaviour: the same probabilities, the same drop choices, and no new state.

Right now each outcome path in PlayerHealth does the same two things. It rolls `Random.Range(0, 100)` into `hcf` and checks `hcf > 50` to choose between setting `Hero_ZhuangTai` to "重伤" and the death branch. Inside the death branch it rolls `Random.Range(0, 4)` into `qq` and switches on that to pick which equipped item, such as `ss.Weapontag`, is dropped. Neither `hcf` nor `qq` is read anywhere else, and the names explain nothing, so the reader has to track a variable that adds no meaning. I'll inline both rolls straight into the `if` and the `switch`, in both copies of the block.

I could instead give the variables descriptive names. That would leave the extra lines in place, though, and the comment above the first check already explains what the range means. Inlining keeps the exact calls, so the integer `Random.Range` stays max-exclusive: 0–99 for the injury roll and 0–3 for the switch. The cases and the empty-tag checks don't change. The number and order of RNG calls also stay the same, so any seeded behaviour is preserved. Each roll still happens once per evaluation, because `switch` evaluates its expression only once. A test should confirm that with a fixed seed the injury/death split and the drop choice match the current results.